The miller test seeds the input chest by writing grain straight into its inventory slot. That skips the path a player actually takes. The grain should reach the chest the way a player puts it there, so the test covers real player interaction and catches failures in that step.

Right now Mill places the chests and the quern. It then sets the first slot of the input chest's inventory through Work.InvAt to a new spelt grain stack. That bypasses every rule the container applies to a player putting items in. If putting the stack in fails, or only part of it goes in, the test never notices. The other tests are moving the same way: they give items to the player and click through windows instead of writing to slots. So I want Mill to give the player the grain with Host.Give and move it into the chest at InPos with Host.Put.

I keep the return value from Put and assert that it equals the grain count. That pins down that the whole stack entered the chest. A partial move would otherwise show up later as a confusing milling shortfall. The binding orders and the rest of Mill stay as they are. I also update the summary to say the grain is put in by the player.